The customer detail screen shows only the customer's own fields. The customer's links, documents and notes never appear there, although the screen's view model already holds a child view model for each of them. Users who open a client see an empty tab area and have to go elsewhere for related contacts, files and tasks. The customer page should show three swipeable tabs, titled "Liens", "Documents" and "Notes". Each tab should display that customer's data and act on it, so everything about one client is reachable from its page.

Right now CustomerDetailView's OnViewModelSet only sets the customer_page layout and turns on the home-as-up button. The layout binds the view model's own fields, but nothing populates the pager and tab strip, so the tabs stay empty. CustomerDetailViewModel already exposes CustomerLinksViewModel, CustomerDocumentsViewModel and CustomerTaskViewModel, so the missing piece is wiring them to fragments.

I'll find the ViewPager with id pager and give it an MvxViewPagerFragmentAdapter built on SupportFragmentManager. The adapter gets three FragmentInfo entries: the CustomerLinks fragment, the DocumentsArbo fragment and About.TaskMainViewFragment. Each entry carries its title and its child view model. Passing the existing child view models keeps each fragment bound to this customer's data instead of letting the fragment start a fresh view model with no customer context. Reusing those existing fragments also avoids writing customer-specific copies of screens that already work. Then I'll call SetViewPager on the PagerSlidingTabStrip with id tabs. That call has to come after the adapter is assigned, because the strip reads the titles from the adapter when it builds its tabs. I'll leave a comment there so nobody reorders the two calls.

Some things still need a look. The layout must contain both ids. ViewModel must already be set by the time this code runs, probably because it follows the base setup. Each fragment type must accept a ViewModel handed to it through the adapter. A test should open a customer and check that the tabs "Liens", "Documents" and "Notes" appear. It should also check that items in the links list, such as ExpandableCustomerLinksList, can be opened from that screen.